The EBook bridging code still writes download-log statuses and compares download states using the old enum member names: DownloadStatus.FAILED, SUCCEED and CANCEL, and DownloadState.FINISH. The shared download-status and download-state types are being moved to one naming scheme across the import modules, and this file no longer builds against them. EBook downloads that fail, finish or are cancelled should again record the right status in the user action log, just as the photo, music and other EBook import paths do.

In this file, the download-state callback handles three outcomes. When a download fails, the entry in mDownloadLog keyed by e.sid is set to DownloadStatus.FAILED, finished, serialized into UserActionLog, and removed. A second branch checks e.state against DownloadState.FINISH and stores SUCCEED, then reads the file size. The cancel path, keyed by taskID, stores CANCEL. Each module used to have its own spelling for these members: FAILED versus Failed, SUCCEED versus Successed or SUCCESS, CANCEL versus CANCELED. The other import managers are moving to Error, Success and Cancel for the status, and to FINISHED for the finished state. The old names here probably no longer resolve.

I am renaming the references in place and leaving the logic alone. Each status keeps its meaning: failure becomes Error, success becomes Success, cancel becomes Cancel. The finished check becomes DownloadState.FINISHED. I am also adding the same using aliases the sibling files get. These cover DownloadLog pointing at the UserLog.Action type, TypeConvert, MediaFormats, and the TaskViewer namespace. With them, the names here bind to the same types as elsewhere instead of something ambiguous. I am not adding translation shims between old and new names, because every caller is moving to the new names together.

The success branch still reads the file length after the transfer is queued. That call throws if the file is gone, and the comment already says the file must still exist at that point. Renaming the enums does not change this. The failure branch's own state check sits above these hunks, and whether it still compiles needs a look. A test should drive each state through the callback: failed, FINISHED, and cancel. It should then check that the serialized log entry carries Error, Success or Cancel, and that the mDownloadLog entry is removed.